Asking the SDK manager to show a banner, as the main menu does, plays a rewarded video instead, which is disruptive and wrong. Also, the manager does nothing when it starts: it never gets the current Android activity and never starts SDK verification. Both should work.

Right now `Start` is empty, so the `ac` and `ao` fields are never set from Unity's player class. The `SDKVerified` coroutine also never runs, so anything relying on those fields or on verification has nothing to work with. I'll have `Start` build an `AndroidJavaClass` for `com.unity3d.player.UnityPlayer`, read its static `currentActivity` into `ao`, and then start `SDKVerified`. Fetching the activity first probably matters, because the coroutine likely uses `ao`. I still need to check that.

The banner bug is a wrong method name. In `RequestAd`, the `AdType.ShowBanner` branch calls `showRewardVideo` on the Java object when it should call `showBanner`. I'll fix that call and trim the doc comment so it no longer describes the bug. The comment in `MainMenu` that explains the misrouting also has to go. A test should check that `ShowBanner` reaches `showBanner` on the activity and that the other ad types are routed as before.